Some UI tests need to wait a short while inside a scripted sequence, for example to make sure nothing else happens after a dialog is answered. Today that wait blocks the sequence runner while it spins a message loop of its own. Waiting should instead be a normal step that lets the sequence keep running. Tests also need a way to send a single key to a text box, not just a whole line ended with Enter.

Right now `Warte(ms)` runs a Stopwatch loop that calls `Application.DoEvents()` and `Thread.Sleep(2)` until the time is up. Tests call it from inside an `Ablauf` step, such as `a => { Warte(500); return true; }`. `Ablauf.Aus` probably polls its steps from a timer until each returns true, so this step holds up the timer. The nested `DoEvents` loop can also re-enter the runner while the step is still running. I am replacing `Warte` with `Ablauf.Pause(ms)`. It returns a step function that reports whether `ms` milliseconds have passed, so the runner polls it like any other step and the wait never blocks. The Stopwatch starts lazily on the first call. That means the pause counts from when the step becomes current, not from when the sequence is built. It also means each returned step is single-use, because calling it again does not reset the clock. Each sequence's overall time limit has to be longer than its pauses.

With `Warte` gone, the two existing callers in the speichern and Fehlermeldungen tests switch to `Ablauf.Pause(500)` and `Ablauf.Pause(300)`. I am also splitting the per-character work out of `Tippe` into a public `Taste(feld, c)`. It appends the character unless it is '\r' and then invokes the protected `OnKeyPress`, so tests can press single keys such as Enter. A good test for `Pause` is the wrong-typx case. After the "Falsches Gerät." dialog is answered, it waits 1500 ms and then asserts that only "typx?" was sent and no Form3 opened.